Some code in the Android SVG drawable reads more awkwardly than it should. The Android version check compares enum values through integer casts, and SetBounds and matrix cloning go through temporary variables that add nothing. I want these spots simplified for readability, with behaviour left exactly as it is.

Before Android 9, the drawable's draw path checks whether the canvas is hardware accelerated and casts both Build.VERSION.SdkInt and BuildVersionCodes.P to int before comparing them. Both sides are the same enum type, and relational operators work directly on C# enums using their underlying values. So I can drop the casts and keep the strict less-than. Devices running exactly P must still skip the bitmap path. In SetBounds, a Rect is built into a local named bounds, and that local is only used to assign _viewBounds. I'll assign the new Rect straight to the field and leave the base.SetBounds call and SetupDrawable in place.

The same cleanup applies to SvgMatrix.Clone, which builds the copied Matrix and the wrapper in separate locals. I'll return the object initializer directly. It still copies NativeMatrix, so changes to the clone stay independent of the original. Nothing else needs to change. Any test should confirm that the version check gives the same answer for API levels below P, at P and above P, and that the clone stays independent.